GetElementBonus gives wrong damage bonuses when an attacker has more than one element. The advantage tally carries over from one element to the next, so an element the attacker barely has, or has none of, can pick up an earlier element's weakness or tolerance. Each element's bonus should come only from its own affinity against the defender.

In GetElementBonus, `advantage` is declared once before the loop that runs from eTree to eWater and is never cleared inside it. Each pass adds to whatever earlier passes left behind. An element with power of zero skips the `power > 0` block, yet it still reaches the `advantage == 0` check with a non-zero running total. It then counts as weak or tolerant only because of what came before it. The comment at the top describes this accumulation, but it skews the result for any attacker with several elements.

The simplest fix is to set `advantage = 0` at the start of each iteration. Scoping the variable inside the loop would also work, but resetting it keeps the declaration and the rest of the function as they are. `maxPower` and `bonus` still carry across iterations. I also need to reword both comments to describe per-element behaviour. A test should give an attacker one advantaged element and one element with zero power, and check that the zero-power element no longer changes the bonus.